Several methods in the KVSR tree control use placeholder local names such as value1, value2, value3, flag and obj. A reader cannot tell which value goes into which grid column. They also cannot tell what the bracket-parsing loops are tracking or what a loaded configuration object holds. Give these locals descriptive Czech names that match the rest of the file. That way the grid filling, the formula-price rendering and the splitter and column restore can be read without tracing each assignment. Behaviour must stay exactly the same. This is a readability cleanup only.

When the grid rows are filled, the loop over dw builds three strings. value1 is "[znacka] - popis". value2 is the formula text from dwVzorce, with coefficients substituted in VzorecSCisly mode. value3 is the infocislo as text. They are written into columns 0, 1 and 2 in the order value1, value3, value2. That mismatch between the numbering and the column order is the clearest sign the names hide meaning. I'll call them popisPolozky, infoCislo and textVzorce, so each assignment to FlexGrid1[posledni, n] says what it puts there.

Two owner-draw handlers each walk a formula character by character. They use a bool flag that goes true on '[' and false on ']', and while it is true the characters collect into znacka. The flag just means "currently inside a mark", so uvnitrZnacky fits. Both copies get the same name so they stay recognisably parallel. The surrounding names there (znacka, noveVykreslovanyText) are already Czech, so this matches the local style.

In KVSR_Control_Skelet_Load, obj is the stored splitter configuration, cast to Point, and its Y drives panel2.Height. Naming it ulozenaHodnota, and the cast Point poziceSplitteru, tells the reader what is being restored. In the column-restore method, obj is an ArrayList of SloupecKVSRControl, so ulozeneSloupce fits. I leave poleA alone to keep the change narrow.

I considered pulling the duplicated bracket-parsing loop into a shared helper, since the two handlers nearly mirror each other. But they differ in how they look up the price. One returns when radkyCeny is empty, and the other resolves newCena through a different path. Merging them is a behavioural refactor with its own risk, not a naming fix. The same goes for tidying the Substring/IndexOf('*') expression or the unused strAddedValues array. The comments already describe those quirks, and touching them would widen the change. Renaming only is the lowest-risk step.

Edge cases are simply ones I must not disturb. With no '*', IndexOf returns -1 and the whole formula is kept. A null configuration value skips the restore. An out-of-range saved column index still throws and surfaces as a stack trace, as the existing comment says. All of these are untouched because no expression changes shape, only the identifiers in it. Each renamed local is scoped to its method. The two uvnitrZnacky variables live in separate handlers, and the two obj replacements are in separate methods, so no collisions or shadowing arise. Nothing outside this file refers to these locals, so no other file needs editing.

For verification, the build must succeed and the grid must look identical before and after. The key check is that column 0 still shows the bracketed mark and description, column 1 the infocislo, and column 2 the formula text, including the substituted-coefficient form in number mode. A quick manual check of the owner-drawn price text and of the splitter and column restore after reopening the control confirms the other renames. A test pinning the column contents for a row with and without k_vzorec and infocislo would catch any accidental swap of infoCislo and textVzorce.